The VB graphics demo does not start on Mono. Its entry point sets the main thread's apartment state even though the thread is already STA, and Mono rejects this. The form also never builds its pages or hooks up its events. The window should open on the Arcs page of the first tab, respond to the panel's mouse and to tab changes, and be constructible from tests.

Main is marked STAThread and then also assigns Thread.CurrentThread.ApartmentState = ApartmentState.STA unconditionally. On .NET that second assignment is a harmless repeat. Mono throws when the apartment of a thread that is already running is set again, so the program dies before Application.Run. I will keep the assignment but make it conditional on GetApartmentState() returning something other than STA. The attribute normally guarantees STA, so the assignment will almost never run. Dropping it entirely would also work, but guarding it keeps the intent visible and costs nothing.

Form1 declares arcsRoot, textRoot, linesRoot and imagesRoot, but nothing fills them. Panel1, TabControl1 and the form's Closed and Paint handlers are not attached either. I will add a Public Sub New that calls InitializeComponent, builds each page with TabPages.*.createPage(), sets Panel1.root to arcsRoot, and uses AddHandler for PanelOnMouseDown, PanelOnMouseMove, TabControlIndexChanged, Form1_Closed and Form1_Paint. DBPanel and Animator get similar constructors. Tests should check that a fresh Form1 shows four tabs named Arcs, Text, Lines and Images, and that Panel1.root holds the arcs page. Tests must never close the form, because the Closed handler kills the process.